When a view in the rotational view is closed, it keeps listening for shift-state selection changes, even though it drops its other profile-hub events. A closed view can then still react to later selections. Also, if the user deletes the shift that is currently displayed, the view keeps showing a shift that no longer exists. Closing should fully detach the view, and deleting the displayed shift should switch the view to a remaining one.

Right now InitEvents registers a set of profile handlers, and Close unregisters them all except ShiftStateSelectionChange. The summary comment even says that this one stays registered. So after Close, the hub still holds a reference to ShifttStateSelectionChange. A later selection broadcast reaches a control that is closed and probably disposed. I'll unregister it in Close, using the same kind of Handler construction as the others, and make the comment say Close unregisters everything. The odd spelling of the handler name is unclear, but it has to match whatever InitEvents registered.

In DelShift, after the old column is removed, sCurrentDisplayedShift can still point at the deleted Guid. Calling ProfileChanged there should reset the view to the first saved shift left. This reuses the existing path instead of writing a second selection routine, and the null check covers the case where nothing is displayed. Tests should cover two things. A broadcast after Close must not call the handler. Deleting the displayed shift must move the display to another shift, while deleting some other shift must leave the display as it is.